The popup code no longer compiles against the current data-table types. In the match-history list and the equipment-item detail popup, the hero grade from the hero table and the item grade from the equip item table are stored in byte locals. The table types no longer return a byte for grade, so these assignments fail to build. The same table update also renamed other types that the popup code uses. The history icons and item details need to build and behave as they did before: hero background colours should still follow grade, and item grade handling should stay the same.

The popup reads `FindHeroBase(...).grade` twice, once for the current history's player list and once for each previous history entry. It passes the grade to `DefineClass.getHeroBackColor` to tint the leader icon. In the equipment detail it reads `EquipItemTable.FindAbility(idx).grade` into `itemgrade`. All three locals are declared `byte`. The shared `ServerCommon.DataTables` definitions have moved on, and these `grade` fields now probably come back as a wider type such as `int`. C# won't narrow that into a byte implicitly, so the build breaks.

I could keep `byte` and add explicit casts. That hides any out-of-range value and ties the code to an old width. I'd rather declare the locals as `int`, which matches the field and widens cleanly from a byte if the field's type ever goes back. I still need to check that `getHeroBackColor` and whatever later uses `itemgrade` accept an `int`. If they take a `byte`, the fix belongs in their signatures, not in a cast here. The line just above indexes `array3` with `(int)...equiptype`, and its comment says values above 4 throw. That is a separate concern and I'm leaving it alone.

Other partial files of `Popup` break from the same table update and need matching edits. `FindSprtPassiveBuff` now returns `SupportPassiveBuff` instead of `BufferDesc`. `PetPrime` has to be fully qualified under `ServerCommon.DataTables.Pets`. The guild join check now compares against `GuildJoinType.Free`. For verification, the main check is a clean build. A quick manual pass should confirm that history leader icons show the expected colour for each grade and that the item detail popup still opens for items of every grade.